Editing a project's scripture reference settings has no UI test. I want a test to prove that changing the chapter-verse separator and a book's abbreviation in the reference settings dialog, then pressing OK, saves both to the project. Otherwise regressions go unnoticed.

This test file already drives WinForms dialogs against a test project, scrText. It shows each form, finds controls by name through Find<T>, sets values, clicks cmdOK and asserts on the result. The reference settings form has no such test. Its constructor fills a TextBox for each punctuation Setting and a book-name grid. The grid holds one row per book, the first column being the book id, followed by abbreviation, short name and long name. Its OK handler writes these values back to the project.

I am adding one test in the same style. It sets txtChapterVerseSeparator to "." and puts "Mt" in cell 1 (the abbreviation column) of row 0 of dgvBookNames. It then clicks OK and calls scrText.Reload(), so the assertions read saved data and not state still in memory. I assume row 0 is Matthew, book 40, because the test project probably holds that book first. This needs checking. The handler calls EndEdit before saving, so a grid value set in code should still be saved. The test needs a using directive for ProjectSettingsAccess to reach BookNames and BookNameSource.